The customer role web service repository works differently from the customer title repository. On sync and on read responses, it decides whether saved roles go on to the server by looking at the source of the connection the packet arrived on. It should look at this product's own source, which is what the customer title repository does and what this repository's own save-request check already uses. Sync-done and delivery replies should also be labelled and prioritised the same way as the other repositories' replies. Otherwise role data can be pushed back, or not pushed back, by the wrong product.

Right now the three handlers in the customer role repository map the incoming WebCustomerRole list and save it. In OnSync and OnReadResponse, send2Server comes from e.Connection.Source == ENSource.Accounting. OnSaveRequest does something different: it refuses the request unless Cache.Source is accounting. So one class has two ideas of "who am I". The customer title repository already uses Cache.Source to decide whether records go back to the server. That is the product this code runs in, and the connection's source is a different thing. The fix is to base send2Server on Cache.Source in both the sync handler and the read-response handler.

I could instead keep the connection source and switch the save-request guard to match it. That reverses the meaning of the guard, though. A save request is only valid inside the accounting product, whatever the peer is. So I align the other two handlers with the guard and with the title repository. I leave one thing as it is: saveCounterPart on each per-record SaveAsync in OnSaveRequest still follows e.Connection.Source. That is a separate flag about the counterpart, and I have no reason to change it here.

The replies need the same alignment. The sync-done packet and the delivery entries are tagged with EntityPart.CustomerRole. The packet layer probably names this part Customer_Role now, so I need to check the enum and use that name in both places. The title repository passes a Priority to its business save, and I want this class's outgoing SendData calls to go at Priority.Low too. That means importing PacketParser and PacketParser.BusinessLayer. The mapper and SaveRangeAsync calls gain an explicit trailing null argument, and I still need to confirm the signatures accept it. PacketParser.Assistance stops being imported, so I have to fully qualify InstanceOnSyncManagement. Serilog can be imported so Log.Error reads plainly.

While I'm in here I'll tidy the structure. The using blocks become using declarations, which removes a level of nesting. The separate null and empty checks in OnSync and OnReadResponse become one check, because both just warn and return. The only visible difference is that the warning text for a null collection changes to the "empty" wording. OnSaveRequest keeps its null-conditional check on e itself. Input that is present but maps to an empty list still throws, so it gets logged rather than passing quietly as a no-op.

The sync flow has to keep its ordering exactly. It saves first, then returns if cancelled, then throws if the save reported an error, then checks cancellation again. Only after that does it ask PacketManager whether every part of this reference has arrived. A failed save lands in the general catch and is logged, so the part is never confirmed. An OperationCanceledException is still swallowed. OnReadResponse saves without checking the result and sends nothing back. OnSaveRequest still builds one WebDelivery per record, and DeliveryStatus is simply !HasError. Dispose keeps detaching the three handlers before clearing Cache, because the detach goes through Cache.

Tests should pin down the following. With Cache.Source set to accounting and a non-accounting connection, the sync and read-response saves pass send2Server true, and the reverse case passes false. No sync-done goes out when the token is cancelled, when the save has an error, or when PacketManager returns false. When sync-done does go out, it carries Customer_Role and the partition id at low priority. A save request outside accounting sends no delivery. Inside accounting, it returns one delivery per mapped role, in a report carrying the request's packet reference id.